The test that checks SID availability for EKCH leaves its no-use SID list in place after it finishes. Those lists are shared across the whole test process, so later tests that plan departures from EKCH find TUDLO1A on RW22R blocked and may choose different routes or fail depending on test order. The test should leave EKCH's SIDs freely selectable once it is done, pass or fail.

Right now the test builds a spec with EKCH as departure and ESSA as destination, then calls AddSidAvailabilitiesForAirport. It checks through MSIDSTARAvailabilityManager.GetNoUseSids that RW22R maps to TUDLO1A. Nothing undoes that state. The no-use data is process-wide, so it leaks into any later test that touches EKCH, and the outcome depends on ordering. As far as I can tell the SID choice reads from two places: the manager's per-user, per-airport store, and the flight route controller's own no-use set. The helper probably writes to both. Clearing only one could still leave a stale entry in the other, though I should confirm that by looking at the helper.

I want the cleanup in a finally block so it also runs when an assertion throws. It sets EKCH back to an empty dictionary in MSIDSTARAvailabilityManager.AddNoUseSids. It also gets a controller from FlightRouteControllerFactory for the same user and departure time and calls SetNoUseSids with an empty EKCH entry. Resetting only EKCH, not clearing everything, keeps the change narrow and avoids wiping state other fixtures may rely on. The assertions stay the same. What I need to check is that a later EKCH route test gives the same result whether it runs alone or after this one.